The camera shake code uses local names that misdescribe their values. The offsets applied to the camera viewport are called "speeds", and the amplitude uses an odd capitalised name. Rename them so readers are not misled. Shake behaviour must stay the same.

In the camera shake routine, MaxVibAmplitude is the product of BaseVibrateAmplitude and CurrentVibrateCoeff. Two random values centred on zero are scaled by that amplitude and then written into camera.rect as the viewport's x and y origin. They are called XVibrateSpeed and YVibrateSpeed, but nothing about them is a speed. They are positional offsets, recomputed every frame. The capitalised local name also looks like a field, which is confusing beside the real fields around it.

I am renaming the amplitude to maxAmplitude and the two offsets to offsetX and offsetY. The arithmetic stays as it is, and so do the Random.value calls and the Rect construction. Behaviour is therefore unchanged, which includes the plus-or-minus half-amplitude range the comment describes. These are locals, so no other code depends on the names. The same clean-up is happening in other scripts as part of a wider naming pass. A test only needs to confirm that the viewport offset still falls within half the amplitude in each direction.